Several local names in the WinPEDiags diagnostics code do not describe what they hold, which makes the failure-parsing and error-lookup paths harder to read and review. The variable holding the decoded error link is called `errorfaulthandling`. The error message is read into `cott`. The error-map resource stream is called `readmestream`. The list of files in the source folder is called `diagsDirectories`. A doc comment also misspells the lookup file name. I want these names and the comment corrected so the code says what it does, with no change in behaviour, log output or results.

The method that parses the diagnostic XML output keeps three pieces of failure information in locals: the device name, the error code, and a link. The link is decoded from the XML comments inside the `UID` element by joining all `XComment` values and passing the result to `DecodeUrl`. That link is stored in `errorfaulthandling`, a name that suggests a handler or a flag rather than a URL. The log line that reports it already calls it "ErrorURL", and it is passed as the third argument to the `ErrorResultObj` constructor. Calling it `errorUrl` matches both uses. Near it, the `Message` element is read into `cott`, a name whose meaning is unclear. It is only used in the "Read Error Message" log line, so `errorMessage` fits. I'm also giving it an explicit `string` type in place of `var`, since the cast already makes the type clear and this reads better.

In the mnemonic lookup, the stream opened from the embedded manifest resource is called `readmestream`. That name looks carried over from unrelated code. The stream actually holds the error map (the assembly's simple name plus `diagErrorCodeXml`), so `errorMapStream` is accurate. The summary comment above that method names the table "Errorymap.xml". The code comment inside the method already calls the resource ".errormap.xml", so I'll make the summary match that.

In the copy routine, `Directory.GetFiles(diagSrcFilePath)` returns files, not directories, yet the array is named `diagsDirectories`. The loop variable is already `srcFile`, so `diagSrcFiles` makes the pair consistent and removes a misleading hint that subfolders are being walked.

I'm renaming these in place and not restructuring anything. The odd `new XDocument();` statement that builds an unused object, and the heavy LINQ expression that reads the UID comments, are tempting to tidy. Doing so would mix behavioural risk into what should be a purely cosmetic change, so I'm leaving them alone. Every rename is a local or a loop variable inside a single method. Nothing outside the method can refer to them, so no other file needs to change. The `using` declaration keeps the same scope under its new name.

The edge cases are about keeping behaviour the same. The `else` branch that sets the link to null when there is no UID must still do so under the new name. `ErrorResultObj` must still get the device name, the code and the link in that same order. The log format strings, including "ErrorURL", stay unchanged, so anything that parses the logs is unaffected. If the resource is missing, the null stream still makes `XDocument.Load` throw, and the existing catch still returns null.

This is a refactor, so I'm not expecting new tests. Any existing tests should pass unchanged. The useful checks are these. A failing XML with a UID whose comments decode to a link should still produce an `ErrorResultObj` with that link. A failing XML with no UID should produce a null link. A known error code should still map to its mnemonic through the embedded error map. The copy routine should still copy every top-level file from the source folder to the destination.